The macOS email sign-up screen still runs against the old Mac-only onboarding view model and older control helpers. The other onboarding screens are being moved onto the shared Core onboarding view models. This screen should follow them. It should show the shared view model's next-button text and run its next action. The navigation bar's back button should go through the shared back action. The content view should take part in binding and in appear/disappear handling. The consent checkbox must still be the only thing that enables the next button. Otherwise the Mac screen drifts from the shared sign-up flow.

Right now `EmailSignUpView` is built around the Mac-side onboarding view model. On `ViewWillAppear` it sets `ViewModel.CurrentNavigationView` to its navigation bar before calling base, then calls `SettingsViewModel.ApplyDarkModeOnUIIfSelected()`. On `ViewWillDisappear` it clears that property again. Its bindings send background clicks through `TrackPadHelper` to `TapOnBackgroundCommand`. They bind the next button's `Title` to `ActionButtonTitle` and its command to `RequestMagicLinkCommand`. The subviews are mounted with `AddAndFillSuperView` and `AddAsTopViewAndFillWithSuperview`. The `RoundedButton` is configured through `IsEnabled` and `IsDefaultButton`.

The binding set is already typed against the Core `EmailSignUpViewModel`. So I am dropping the Mac view-model import and the members that only the Mac model offered. That means no `CurrentNavigationView` handoff, no dark-mode call from here, and no trackpad background command. The other onboarding views are getting the same cleanup. `CustomLoginView`, for example, loses its `CurrentNavigationView` handling and its trackpad binding. I want this screen to match them. The next button binds its `StringValue` to `NextButtonText` and its command to `NextCommand`. Rather than having the view model hold a reference to the navigation bar, I bind the bar's `BackCommand` to the view model's `BackCommand` directly. That keeps the view model free of view references.

The content view needs more than layout. I let `_contentView` add its own bindings to the shared binding set before `Apply`, so its fields bind in the same pass. On appear I hand it the view model's `NextCommand`. On disappear I notify it before calling base. I cast `ViewModel` to `EmailSignUpViewModel` to reach the command. The Return-key path probably moves into the content view through that command. The existing comment about the default button should be checked against that once `IsDefaultButton` is no longer set.

The rest follows the new control and extension APIs used across these screens. Subviews are filled with `AddSubviewFillXY` from `UIKitLikeExtensions`, and the button uses `Enabled` instead of `IsEnabled`. The consent rule must survive this. The button starts with `Enabled = false`, and `OnCheckBoxClicked` still sets `Enabled` from the checkbox state. Nothing else should turn it on. I should confirm that the view model has no binding that would enable the button behind the checkbox's back. I should also confirm that `_contentView` exposes the bind and appear/disappear hooks I'm calling.

A test should pin down these behaviours:
- the next button starts disabled and follows the checkbox exactly;
- its text comes from `NextButtonText`;
- clicking it runs `NextCommand`;
- the navigation bar's back action runs `BackCommand`;
- the content view receives the appear call with the next command and the disappear call when the screen hides.